Reopening a saved invoice, changing its second account or its VAT account (or setting a line's VAT % to 0), saving, then editing a quantity and saving again leaves the account totals wrong. Debit, Credit and Balance on the affected accounts no longer match what MyDb.CheckAccounts computes from the journal lines. Sometimes the journal itself stops balancing. Every save, not just the first, needs to leave each account equal to its lines and the journal at zero, in both account-by-currency modes. Otherwise balances drift quietly until someone runs a rebuild.

The form loads _account2Old and _account2New by the same query, so they start as the same tracked entity. _account2Old is readonly and is used to find the existing saccount line, which the save reverses before posting to _account2New. When the user switches account 2 and saves, the reversal hits the old account and the posting hits the new one, which is correct for that one save. But _account2Old never moves, so a second save in the same session reverses from the original account again. That account has already been reversed, and the account that actually received the posting is never reversed. The VAT side has the same problem through _vatOld, and _vatOld's Balance is not recomputed after the reversal, so its Debit and Credit can be right while its Balance is stale.

There is also a separate hole in the VAT handling. Lines whose account has TID 442 are only removed inside the branch that runs when _vat is set and txtVat is above zero. Setting the line's VAT % to 0 probably drops txtVat to zero, so the old VAT line survives and keeps counting against an account that should have been reversed.

In the form, I will remove the TID 442 lines unconditionally, keep the first one in oldVat for the reversal, and add a new VAT line only when VAT is above zero. I will recompute _vatOld.Balance next to the others, drop readonly from _account2Old, and after each save move _account2Old to _account2New and _vatOld to _vat, so the next save reverses what was actually posted. I prefer this over reloading the accounts from the database before each save. The form already tracks the baseline for stock by resetting _items after a save, and doing the same for accounts keeps one idea of "what the last save did".

For the tests, I want a theory that does exactly the failing sequence. It creates an item with VAT 10, saves an invoice on a customer against 7010001, closes it, and runs MyDb.CheckAccounts(false) so the starting point is clean. It then reopens in Update with the invoice's JID and InvID, applies one change, saves, sets colMyQty on the first row to 5, saves again, and closes. The changes are cbxAccount2 to 7780001, cbxVatAccount to 4426001, or colVatPerc to 0, each under AccountByCurrency 1 and 0. The quantity edit matters because the second save is the one that exposes the stale old account. The option is restored in finally, as the existing ChangeTransactionType test does.

The assertion captures every account's totals, runs CheckAccounts, and requires the totals to be unchanged. It also checks that SUM(Debit1 - Credit1) over the journal's saccount rows rounds to 0. The existing test defines its own local Totals() over Debit and Credit only. I will lift it to a class-level helper and add ROUND(Balance, 2) to the concatenation, because a Debit/Credit-only comparison would miss the missing _vatOld balance recompute.

The ChangeTransactionType test will then compare Balance too. It should still pass, since its path already recomputes Balance as Debit minus Credit, but I will confirm it does rather than assume it.